Today anyone who knows a room code can end a meeting with an HTTP DELETE. That closes every participant's socket and removes the room. Deleting a meeting should be reserved for the host who created it. A request that names no host, or names the wrong user, should be refused with a forbidden status, and the meeting should stay alive.

HandleDeleteMeeting takes only the room code. It looks the meeting up, returns 404 if it is missing, and otherwise tears everything down. No caller identity is checked. The meeting already records HostUserId from creation, so the simplest check is to take the host user id from the delete request's query string and compare it to meeting.HostUserId. On a mismatch it returns 403 with a not_host error. A missing query value reaches the handler as null and fails the comparison, so an anonymous delete is refused too. The 404 check stays first, so an unknown room still reports not-found rather than forbidden. The route binding has to pass the query parameter through.

The existing test used CreateMeetingAsync, which probably sets no host I can rely on. I'll create the meeting by posting hostUserId "alice" directly. The test should show that a delete with no query and one as "ann", who is a connected participant but not the host, both get 403. It should then show that alice's delete succeeds and the socket receives the meeting-ended close.